Choosing Archivo > Salir on the sales screen, with the uncontrolled close setting (CierreTpvNOControlado) on, does not close cleanly. The till's exit work runs a second time on the same form. When leaving, the open sale should be parked (held) once, the close should be written once to the till's activity log, and the program's main message loop should end. The current test calls the exit action directly on a form that never runs in a message loop. It cannot catch this, so the real exit path needs covering the way the program actually starts.

frmVentas_Closing does the till's exit work: it discards the pending grid edit, saves the layout, releases the held sale and logs the close. With the uncontrolled close the program ends through Application.Exit rather than End. Application.Exit raises Closing again on every open form, this one included. So the handler re-enters while its first run is still going and repeats work that has already been done, probably including the parking of the sale and the activity log entry.

The existing test in ConfiguracionTests misses this. It builds frmVentas and forces sPermisosVendedor through reflection. It sets blnCierreNOControlado in memory, calls ProcesaAccion("ArchivoSalir") and pumps one DoEvents. Because no Application.Run is ever entered, the second Closing never shows up the way it does in the real program.

The smallest fix is a private bCerrando flag in frmVentas. The first Closing sets it, and any later Closing returns at once. I considered unhooking the handler before calling Exit, or skipping Exit when End is not used. The first spreads the logic around. The second breaks the uncontrolled close, which needs Exit to end Main's Application.Run. One thing still needs a look: whether any path in the handler can cancel the close after the flag is set, because the flag would then stay true.

I am moving the test to ServidorTests and running the screen as Main runs it. The test turns on RegistrarActividad in Cajas and inserts the CierreTpvNOControlado row into TPVParametros. It resets Parametros.General.Configuracion.Instancia to 0 so the settings are read anew, then calls CargarTienda and points strDirectorioActividad into the test folder. It then shows Main.frmSplash and calls Application.Run on a new frmVentas. SydeRelTests.Atendiendo answers frmSeleccionVendedor with seller 1. On Shown, a BeginInvoke inserts line "1" and clicks the ArchivoSalir item on the StbMenu bar's manager, which is the same route a user takes. The setup also has to set Aplicacion.SkinActual from the active look and feel, probably because the sales screen reads it while loading. A Finally block deletes the parameter row, turns RegistrarActividad off and resets Instancia, so the other tests see the normal settings.

The test should pin down three things. Application.Run must return at all, otherwise the test would hang. TPVVentasEnReposo must hold Situacion 1 for shop 1, till 1. The last line of the activity log must end with "Cierre del TPV".